A test that opens the form turns the snapshot shutter sound off in the shared settings, because the sound would hang on a machine with no sound card. It never turns it back on, so later tests in the same run see the sound disabled. The setting should return to its earlier value once the form closes.

The test points `AppSetZentatoId.Variables.SettingIniFilePath` at a temporary root. It then sets `IsSanpShotAudio` to false, because Shown reads the audio setting and Mono's `SoundPlayer.PlaySync` never returns without a sound card. After that it runs the form through `Application.Run` and removes the message filter. The flag is static, shared state, and nothing restores it, so the change leaks into every test that runs afterward. A test that checks the audio default, or relies on it, would then depend on test order.

I'll capture the current value in a local before forcing it off, and put it back right after `Application.RemoveMessageFilter(form)`. That is before the asserts, so a failing assertion can't skip the restore. A try/finally would also cover an exception thrown out of `Application.Run`. A sequential restore keeps the test short, but I should probably still decide whether that case matters. The name `IsSanpShotAudio` is spelled unusually, but I keep it as it is. Separately, the form gains a `Dispose` override so its designer components, the timers among them, go away with the window.